The test packages still parse their version with the old strict-mode overload of the Semver library's parse call, which takes a plain boolean. After the library upgrade this overload is obsolete. Each test case must still get a strictly parsed version from GitVersion's SemVer string.

Today each test package sets TestcaseVersion with SemVersion.Parse(GitVersionInformation.SemVer, true), where true means strict parsing. The newer Semver API probably marks this boolean overload obsolete, so every test package raises a warning, or breaks the build if warnings are errors. I want strict parsing expressed through the library's styles argument, SemVersionStyles.Strict. I could pick a more lenient style such as Any to avoid surprises, but that would quietly accept malformed versions in test metadata. Strict stays closest to what true meant.

The new strict rules may not match the old ones exactly, for example on leading zeros or prefixes. I still need to confirm that GitVersion's SemVer output, including pre-release tags, parses without throwing. The same edit applies to every package across KC001, KC111, KC112, KC151 and KC152. Some call the fully qualified Semver.SemVersion.Parse, so I should check that SemVersionStyles resolves there, perhaps via a using directive. A test should show that TestcaseVersion parses and equals GitVersion's SemVer.